When a user attaches media to a message (videos through either of the two video paths, or documents) and removes one or more attachments before adding more, the new attachment can get the same ID as one still in the list. The IDs come from the current list size, so after a removal they collide. Attachments need unique IDs so that removing, displaying or sending the right item works reliably. Each newly added attachment should always get an ID that no item already in the selected media list has, whatever was added or removed before.

Right now every spot that adds a video or document sets MediaId to SelectedMediaList.Count + 1. That is fine while items are only appended. It breaks once something is removed in the middle. With IDs 1, 2 and 3, removing 2 leaves a count of 2, so the next item gets ID 3, which duplicates the survivor. Two entries in _selectedMedia and SelectedMediaList then share an ID. Any later lookup or removal by MediaId, which probably happens elsewhere in the view model, can hit the wrong entry or both.

The fix is to base the new ID on the largest MediaId currently in SelectedMediaList plus one. That value cannot match any existing ID. I'll use Select(c => c.MediaId).DefaultIfEmpty().Max() so an empty list yields 0 and the first item gets 1, the same as before. Without DefaultIfEmpty, Max on an empty sequence throws. A separate running counter would also work, but it adds state that has to be reset whenever the list is cleared. Deriving the ID from the list keeps it stateless and consistent with how the code already reads SelectedMediaList.

Each add pairs a MessageMedia in _selectedMedia with an entry in SelectedMediaList, and both take their ID from SelectedMediaList. The first is built before the second is added, so both should see the same maximum and share one ID, as Count did before. It's worth checking that no handler or binding adds to SelectedMediaList between those two statements. The expression appears in six places: both video paths and the document path. I'll apply it to all of them. The image path probably needs a look for the same Count + 1 pattern.

A test should add three items, remove the middle one, add another, and assert that all IDs in SelectedMediaList are distinct. It should also check that the new paired _selectedMedia entry carries the same ID as its SelectedMediaList counterpart, and that the first item added to an empty list gets ID 1.